The settings toggles in the dungeon scene give no explanation, so players cannot tell what options like camera shake or blood do. Each toggle should show a short tip in the player's chosen language, English or Russian, while it is selected or under the pointer.

The settings panel today is a plain list of toggles with labels only. The scene has no tooltip on the canvas, and nothing describes what a toggle does. The HUD builder is the natural place to fix this. It already wires localized labels through Worded with English and Russian strings, so I can attach a one-line English/Russian tip to every toggle in the same style. I would rather not hand-write a tooltip per button. The scene needs one tooltip manager on the canvas with a Tip prefab that carries a Text. Each toggle gets a component that holds text_EN and text_RU. The duplicated hide/min UI toggles get the same text.

The test extends the existing dungeon play run. After the stairs check it presses Escape, opens settings and clicks ToggleCamShake. It then asserts that the shown Tip(Clone) reads the English camera-shake line. Next it switches to Russian and clicks main_blood, and asserts the Russian blood line. This checks three things: the language follows the setting, a new selection replaces the earlier tip, and nothing throws.